Each test class that talks to a simulated device builds its own pty pair with socat, waits for the links, opens raw streams and runs the simulator on a thread. It also makes and deletes its own temp folder. The M5 flash tests do the same through the separate M5BoardSim program. Because the copies differ in small ways, the tests are fragile. A failing assertion in the M5 parser tests leaves its temp folder behind. Every test should get a device line, temp folder and settings from one shared place, and cleanup should happen even when a test fails.

The M5 tests handle setup in two ways today. The parser theories, M5fParser_ReadsTypeCardAndFamily and MotParser_LoadsImageOrNamesTheFault, call TempDir() for an "m5test-" folder named with a GUID. They call Directory.Delete at the end of the method, after the assertions. Any failing Assert throws first, so the folder is never removed. SimulatedBoard has the longer setup. It starts socat with links named "board" and "host". It polls up to 50 times at 100 ms for both links, opens two FileStreams on the board end and puts them in raw mode through M5BoardSim.Program.MakeRaw. It then runs Board.Run on a background thread. Dispose kills socat, joins the thread, closes the streams and deletes the folder.

The XiLog, XiLog UI and PrimeProbe test classes repeat this plumbing almost line for line. Only the folder prefix, the device link name and the port number differ. They also set DALLEREX_CONFIG and DALLEREX_COM by hand and restore the config afterwards. The real need is to remove this duplication. A fix made in one copy never reaches the others. One detail shows the risk: the polling loop stops quietly when it runs out of time, and a later open then fails with an unclear error.

I move all of them onto the shared test support instead of patching each copy. TempFolder owns a prefixed folder and deletes it on Dispose. DeviceLine takes the folder, a port number and the simulator's serve callback, and owns the pty pair, the raw streams and the serving thread. TempSettings owns the settings file and the config variable. I could give the M5 file its own try/finally or keep its socat code next to the new class. That would keep a second way of doing the same thing, so I don't. The M5 board also moves into DeviceSimulator as M5Board, next to XiLog and PrimeProbe2. Its entry point becomes Serve so it fits DeviceLine's callback. An alias using avoids writing the namespace everywhere, and the M5BoardSim and System.Threading usings go away.

Two details need care. DeviceLine names the host end "pc", so HostPort changes from "host" to "pc". Board's constructor still takes HostPort plus ".cbus", so that path changes with it. Anything else that builds this path should also be checked. I pass port 0 because the M5 flash code opens HostPort by its path. DeviceLine probably still sets a COM variable for that port, and I should check that this harms nothing. Dir becomes a property over m_Dir.Folder. The field initializer creates the folder before the constructor reads Dir. Dispose closes the line before deleting the folder, because the links and streams live inside it.

In the parser theories, wrapping the body in using with TempFolder("m5test-", true) keeps the same assertions and still deletes the folder after a throw. TempDir() then has no callers and goes. The other test classes take on the same pattern and drop their copies of the socat startup and teardown. The PrimeProbe tests also drop their private WaitFor in favour of the shared one.

A test should show that the M5 board still answers over the new line. The flash tests that go through SimulatedBoard cover this. Sum32 from the moved M5Board must still equal the MOT parser's vfUserBootChecksum. A failing parser case should leave no "m5test-" folder behind. The XiLog and PrimeProbe suites should still pass on their given ports.